There is no way to turn an alert off completely. The trader's alert toggles and sound-alert settings refer to event and presentation values that the alert enums do not have. Log entries cannot be raised as alert events. An unset event type also cannot be told apart from a real "None" event.

The `RaiseEvent` filter skips delivery when the presentation level is `PresentationLevel.None`. The trader's toggles flip between `Notify` and `NoNotify` on `NewFill` and `CommandFailed`. Those members do not exist in `EventType` or `PresentationLevel`. I want an explicit "show nothing" level called `NoPresentation`, added at the end so the existing members and the `AlertBox` XML name stay put. The filter will test that level. The toggles will switch between `PopupMessage` and `NoPresentation` on `FillReceived`, `ModifyFailed` and `CancelFailed`. I also add `LogEntry` as a new event type.

Putting `Undefined` first makes it the default value of `EventType`, instead of `None`. It also shifts the numeric value of every event type. Anything that stores or compares these as integers probably needs checking. Name-based XML should be unaffected. Tests should pin down that the toggles flip correctly and that `RaiseEvent` does not fire for `NoPresentation`. They should also cover saved alert presentations loading back with the right levels.